The nested serializable observer classes inside AchievmentPlayerPref are named A, B, C and D, and the sign-in check in the update path uses a local bool named b. These names say nothing about what each class observes or what the flag means. That makes the inspector lists and the achievement-loading logic hard to read and easy to misuse. I want each class named after the kind of preference it wraps (int, int array, 2D int array, bool) and the flag named for what it holds. Behaviour and existing inspector data must stay exactly as they are.

Right now AchievmentPlayerPref declares four [System.Serializable] subclasses of ObservableRoot called A, B, C and D. A wraps a ScriptFieldIntObservable, B a ScriptFieldPlayerPreferenceArrayInt with an index, C a ScriptFieldPlayerPreferenceArray2DInt with two indices, and D a ScriptFieldPlayerPreferenceBool. The public lists observers, observersArrayInt, observersArray2DInt and observersBool hold them. I only see what each class is for by opening its preference field. In the update code, b stores GameServices.isSignedIn() and is compared against the signedin field. That guard loads achievements once, on the first change to signed in, and the one-letter name hides that.

I'll rename the classes to ObservableInt, ObservableArrayInt, ObservableArray2DInt and ObservableBool to match their preference types, and update the four List declarations to match. I'll rename b to signedInNow so it reads clearly next to the signedin field. I'm keeping the list field names as they are. Unity serializes these lists by field name, so changing them would probably drop the values already set in scenes and prefabs. Renaming only the element types should leave that data alone for ordinary serializable classes. I should still check that nothing uses SerializeReference here, because that would store the type name.

Before I finish, I need to search the project for any other references to AchievmentPlayerPref.A through D, such as editor scripts or other components that build these entries. The sign-in logic must not change: achievements load only when signedInNow is true and signedin is still false, and signedin is set just before the load. A test should confirm the project compiles and that existing inspector entries in all four lists survive a reload. It should also confirm that achievements still load exactly once after the first sign-in.